Authentication-type checks across the monitoring services compare AuthType against bare numbers: 1 means SQL login and 2 means Windows authentication. Readers have to remember what each number means, and a mistyped value would quietly pick the wrong connection mode. The code should state the meaning of each auth type by name and use one shared definition, so that every service agrees on the values.

In this service, the reader that maps rows to server records sets AuthType to (byte)1 when the column is DBNull, in both the single-server and the list paths. The connection-string builder turns on IntegratedSecurity when srv.AuthType == 2. Sibling services do the same thing: they test for 2 to choose Windows auth, for 1 in the isSqlAuth decision, and for 2 again when registering the scheduled task. Nothing is wrong with the behavior. The problem is that the meaning lives only in the literals, and each file repeats it.

The shared MonitoredServerEngines type already gives the engine name a name (SqlServer). I'll add AuthSql and AuthWindows there, next to it, rather than making a private enum or constants in each file. That keeps every service reading from one source, and the byte values stay the same as what is stored. The constants need to be bytes, or byte-compatible, so that the ternary with Convert.ToByte still types correctly. The DBNull default must stay as SQL auth.

Beyond this file, the other services' AuthType comparisons and the isSqlAuth engine check need the same update. A test should pin down that a null AuthType column still reads back as SQL auth, and that the Windows value still produces IntegratedSecurity.